The local variable names in the sloping code, and in the window that drives it, are hard to follow. Names like `type2`, `system2`, `fixed_`, `high2`, `newz`, `free` and `lowZs` say nothing about what the values are. `lowZs` is actively misleading: it holds each joined pipe's rise away from the joint, not a height. I want these renamed so each name says what the value holds. Behaviour, messages and results must stay exactly as they are. This matters because the slope-fixing logic is subtle, and unclear names make mistakes easy when someone next touches it.

The sanitary check works in two stages. It first reads the pipe's MEP system and pattern-matches its type as `PipingSystemType type2`. If that does not settle it, it falls back to the string from `RBS_SYSTEM_NAME_PARAM`, stored as `system2`. The names suggest a second type and a second system, but there is only one of each. I rename them to `systemType` and `systemName`. The new names say which is the classified type object and which is the raw name string. The `type` string the Vent test also checks is a different value, so I leave it as it is.

In `Fix`, the counter `fixed_` carries a trailing underscore only to avoid the `fixed` keyword. `fixedCount` reads better next to `inOrder`. It is used in four places: the increment, the `Assimilate`/`RollBack` decision, and the summary note. All four must change together so the rollback still happens when nothing was fixed.

`FixOne` is where the names can actually mislead. For each straight pipe met at the high end, the dictionary `lowZs` stores the far endpoint's Z minus the joint endpoint's Z. That is a rise away from the joint, not a low Z. After the move, `newz` holds the same difference. The test then compares the two values against `FlatTolerance`, and a pipe outside the list is flagged when the before value is above tolerance and the after value is below minus tolerance. I rename these to `riseBefore` and `riseAfter`. With those names, the flag condition reads plainly as "the pipe rose away from the joint before and now falls away from it", which is what the comment above it describes. `high2` is the high end lifted to `z`, so I call it `raisedHigh`. I choose descriptive names over a comment. The values are read well away from where they are defined, so a comment would not be in sight at the point of use.

Each of these is a local, so a rename cannot reach callers. I still need to catch every occurrence, especially the two reads of `riseBefore` in the loop after the transaction. Missing one would fail to compile rather than change behaviour. None of the new names should shadow an existing identifier. `systemName` and `systemType` in particular need checking against other locals in that method.

The window code that calls `SlopeEngine.Fix` has the same problem. In both the scan handler and the apply handler it counts rows with `LowEnd < 0` into a variable named `free`. Those are pipes with no known fall direction, so `unknownDirection` fits. In the apply handler it appears in the confirmation count `rows.Count - free` and in the skip note, and every use must change.

No test should see any difference. A check on a sample model should confirm three things. Sanitary and vent classification gives the same answers. The summary note reports the same fixed, already-at-minimum and skipped counts. The CHECK warning still appears only for an unlisted pipe whose rise flips from positive to negative beyond `FlatTolerance`. A pipe that was flat before, or one in the planned list, must still not be flagged.